The DocumentCommands helper class is moving into the Garvidor.Enterprise.Architectural namespace. The networking code that records dashboard assessments still refers to it by its old nested path, so it no longer builds. It needs to call the class at its new location, and its behaviour must stay exactly the same.

When this networking code builds a DashboardAssessment, it fills in CompanyId and EstimatorId by calling GetCompanyIDFromSessionID and GetSessionDetails. It reaches them through the fully qualified name Garvidor.Enterprise.Architectural.DocumentCommands.DocumentCommands. The class now sits directly in Garvidor.Enterprise.Architectural, so that doubled segment no longer names anything. The sibling networking files are being updated the same way: their usings switch from Garvidor.Enterprise.DocumentCommands to Garvidor.Enterprise.Architectural, and calls drop the repeated DocumentCommands. Two of those files also drop the Garvidor.Enterprise.DocumentSaver using.

I keep the full qualification and only remove the extra segment, rather than shortening the calls to a bare DocumentCommands. The fully qualified name cannot bind to a leftover namespace that has the same simple name. The arguments stay the same: inSessionID, persistence, and the userId and workgroupId ref locals, so no values change. Other callers of these methods probably need the same fix, and a search for "DocumentCommands.DocumentCommands" should find them. A test should check that the project compiles. It should also check that a saved DashboardAssessment still gets its CompanyId and EstimatorId from the session.